The play-level tests do not cover a prompt bar on the playground board that is closed and then reopened almost immediately, which the screen does when prompts take turns. That case should be checked in the running game: the reopened prompt must stay visible and not be hidden by the close still in progress, and it must still close itself afterwards. Otherwise a regression here would go unnoticed.

The play-level tests already boot the game with `Program.Boot`, drive it with `Program.Execute` commands, and step time with `EngineLoop`. None of them uses the board's prompt bars. My worry is overlap: if a bar is closed and reopened inside the close's run-out, the close can finish late and hide a bar that is open again. The opposite can also happen, where the reopen leaves the bar stuck open. I am only adding a test, so I check the behaviour through the real screen as it is wired up, not through a `PromptBar` built by hand.

The test resets the world and boots `Dir(2)`. It taps `btn_MainLevel`, `Item0` and `Item1` to reach a level, then takes the `PromptBar` named `Prompt0` under `PlayGroundScreen`. It includes inactive children, because the bar is probably hidden until opened. It opens the bar and runs one second, closes it, runs 0.1 seconds, and opens it again. After one more second the bar must still be active. After three more seconds it must have deactivated on its own. The first check pins the overlap. The second pins that reopening does not cancel the auto-close. I assume the auto-close fits inside that window, which needs a check against the bar's timing. The test resets the world again at the end so later tests start clean. I also widen the file's header comment to say it now covers a prompt as well.